The vendor sync from YonSuite runs over every plant in one pass, and one bad plant spoils the run. An exception in any plant stops all the plants after it. Worse, failures that are only logged still move that plant's sync time forward: a rejected org lookup, a non-200 page, or a failed bulk insert. The vendors in that window are then never fetched again. The job should treat each plant on its own. A failure should be logged and should skip only that plant, leaving its sync time where it was so the next run retries. The other plants should still sync.

Today `Execute` wraps the whole `foreach` over `Pconfig.Rows` in a single try, so any throw for one plant jumps to the outer catch and ends the run. Several places throw. `oREsult["data"][0]` throws on an empty data array, `GetlastTime(...).Rows[0]` throws if no row exists, and `Convert.ToDateTime(lastTime)` throws on a bad value. Other failures are swallowed. If the org lookup is not 200, `ORGID` stays empty and the sync carries on. If the first vendor page is not 200, nothing is merged, yet the code still falls through to the statement built from `TempTime`, which moves the cursor. A non-200 on pages 2 and later is skipped silently inside the loop. `BulkInsertUsers` also catches and only logs its own exception, and its comment says plainly that the sync time is still advanced afterwards.

The root cause is that "this plant failed" never reaches the point where the time is written. So I put a try/catch around the body of each loop iteration that logs `err.ToString()` and moves on to the next plant. Inside that try, every non-success path has to throw. A non-200 org lookup throws the response text. So does a non-200 first page, and so does a non-200 later page. `BulkInsertUsers` keeps its `log.Error` but rethrows. The `SQLSTR_V` statement that writes `TempTime` through `ICSHelper.Time` then runs only after every page has merged. I keep the outer try for failures that happen before the loop, such as `GetERPDB`.

One alternative is to have `BulkInsertUsers` return a success flag and check it in each caller. That spreads the same check across the first-page and later-page branches, and it is easy to miss one. Rethrowing lets a single per-plant catch handle every failure. Another alternative is to keep the empty-`ORGID` fallback. But the org id is stored with every merged row, so writing rows with an empty org and then advancing the time seems worse than retrying.

The per-plant skip creates a staging concern. The caller clears `ICSVendorLists` after the first page, but on later pages it clears before the bulk copy, so those rows stay in the table after the merge. If a plant fails midway, whatever it left there could be merged under the next plant. So `BulkInsertUsers` clears `ICSVendorLists` on its own connection right before the bulk copy. Each merge then sees only the current page. The caller's existing deletes and the final delete in `SQLSTR_V` can stay; they are redundant but harmless. That connection uses `TPSYS` while the caller's deletes go through `TPSConnString`. I believe both point to the same database, but I should confirm that.

`TempTime` is still taken before any ERP call. Keeping it that way means a plant that succeeds covers changes made while its pages load, and a plant that fails keeps its old cursor, so the next run asks again from that point. The same per-plant handling belongs in the sibling jobs for staff, warehouses and inventory, which have the same loop shape and the same cursor problem. I'll give them the same structure and update their summary comments to match.

A test should check several things with a fake gateway. A non-200 org response for one plant must leave that plant's sync time unchanged while the next plant still syncs and advances. The same must hold for a non-200 on page 2, with page 1 returning more than one page. A simulated bulk-copy failure must leave the time untouched. Rows left in `ICSVendorLists` from a failed plant must not turn up in the next plant's merge.